When the stage guide is dismissed, the looping pulse on the background mask keeps running forever. It is set to ignore time scale, so it ticks on while the guide is hidden and piles up each time the guide is shown again. Hiding the guide should stop every animation it started.

When the guide is shown, it builds a local sequence that scales bgMaskTransform with an OutBack ease. That sequence loops forever (SetLoops(-1)) and uses SetUpdate(true), so it ignores time scale. A second sequence drives the hand and is stored in the sequence field. The hide path kills only that stored one, deactivates the GameObject and nulls the field. The mask loop is never referenced again. It survives deactivation, and showing the guide again starts another one on the same transform.

I'll keep the mask sequence in its own field, maskSequence, and kill it beside sequence inside the existing null check. Both are created together, so one check covers both. Folding the mask tweens into the hand sequence won't work, because the two run on different timings. Other controllers probably have the same kind of leak with looping tweens, so those need a look too. A test should show the guide, hide it, and confirm that no tweens still target bgMaskTransform. It should also cover showing the guide twice.